Choosing a data file template from the ribbon needs workbook-level state, and it is missing today. The workbook needs to know which template was requested, which sheet it is tracking, where the column headings sit, and whether a layout is underway. Without that, sheet events fire during the layout.

The ribbon's RenderTemplate reads Globals.ThisWorkbook.currentSheetName and currentDataFileName. After a successful layout it writes tempSheetName and tempDataFileName, and in its Finally block it clears isDraft. ThisWorkbook declares none of these yet, so that code has nowhere to read or store its state. I'm adding them as public fields on ThisWorkbook rather than keeping them on the ribbon, because the sheet event handlers live on the workbook and need to check isDraft to skip save prompts and tracked-sheet changes while AddSheet and SelectSheet switch sheets.

The heading row is a plain field, contentHeaderRow, defaulting to 7. Data starts on the row below it. The template layout and the readers probably need to agree on that number, which is worth checking. The strings start as Nothing, so the event code probably needs to handle the case where no template has been chosen yet. A test should render a template and then confirm two things: isDraft is False afterwards even when the schema is missing, and the temp names match the current names only on success.